The test that a bundle pack shown to a player keeps its end time at the next start currently fakes the showing inside a meta-world test and then restarts. It should instead run the way a real new player gets there: level 1 won by touches at the first start, the pack shown, its shown event sent, and the game stopped and started again. The shared wait for the device's cache is the blocker. It only checks that the won levels are cached. A restart can therefore read a cache without the shown pack, show a pack anew and make the test flaky. The wait has to cover the pack as well.

Today CacheHoldsTheWins is private. It reads UserInfo.pb from Application.persistentDataPath and unwraps it as an AppUserInfoMessage. If the read or the parse throws, because the file is not written yet or is being written, it returns false. Otherwise it checks that every level the player has beaten is stored with stars above zero. The game writes its cache on threads of its own, which is why the check is polled through GameRun.RunUntil before Run.Boot. The bundle-pack info has its own cache file, and nothing waits on it. A start that finds no user pack there shows one anew, with a new end time and a new shown event. That is exactly what the moved test has to rule out.

I'll pull the read-and-deserialize into a small generic helper keyed by file name, returning null on any exception. The "not written yet" comment and its tolerance stay exactly as they are, and I load both "UserInfo" and "BundlePacksInfo" through it. The check fails while the user info is missing. When BundlePacksInfo.Instance.HasUserBundlePack() is true, it also fails while the cached packs message, or its userBundlePack, is missing, or while that cached endTime differs from the live one. Comparing endTime, not just presence, catches a stale cache from before the pack was shown. When there is no live pack, the pack condition does not apply, so the existing meta flow that never shows a pack behaves as before. The stars condition is unchanged. Because `&&` binds tighter than `||`, the condition reads as "cached is null, or (has pack and pack not cached)". That is the grouping I want.

The method becomes public so the start tests can call MetaWorld.CacheHoldsTheWins after winning level 1 and sending. The assertion message in the meta flow changes to mention the pack too. The old G5_C6 test in the meta file, which asserted ShouldShowBundlePack at a start and then called StartAgain, goes away. Its replacement lives in the start tests, and the header comments in both files need updating to say where G5/C6 now runs.

The new tests should pin down three things. After a restart, the pack's endTime equals the one recorded before the restart, even after TimeUtils.Now has advanced. No ShownPackChangeEventMessage is queued after the restart. And a maintenance start after the pack was shown still logs in at the retry and reports the connection error's change event.